The DeviceModel source files carry many using directives for BrinoLin namespaces that the code no longer refers to. They add noise, produce unused-using warnings and make real dependencies hard to see. Each file should keep only the imports it actually uses, and behaviour must stay the same.

In this file the imports before the ZenbeFen.Components.BrinoLin.DeviceModel namespace declaration include BrinoLin.Extension.Frameworks.EDDDataObjects.Resource, BrinoLin.Extension.EDDDataTypes.Rule and BrinoLin.Extension.EDDDataTypes.Rule.Methods. I believe nothing in the file resolves a type through them, so they can go. The other DeviceModel files have the same kind of leftovers, such as Services.Console, the IPluginDevice DecisionMaker and InputLibrary namespaces, SemanticIDListService and BLOBAccess, so I clean them in the same pass. I only delete directives. I neither move types nor qualify names, because the aim is a smaller import list and not a restructure.

The risk is a type or extension method that resolves only through one of these namespaces, for example a Rule type or a method added by an extension class in Rule.Methods. If two remaining namespaces define the same simple name, an ambiguity could also change. The Font alias has to stay where it is used. Removing imports changes no runtime behaviour, so the real check is a clean build across the DeviceModel project with no new errors or ambiguity warnings. The existing tests should then still pass.